Our SQL helpers release connections, commands, readers and transactions through asynchronous disposal. We want to stop relying on that and use ordinary synchronous disposal throughout. The permission check, the database listing, the connection test and the other SQL call sites should behave exactly as they do today. Every resource should still be released when its method exits, whether it returns normally, throws or is cancelled. The aim is a single, simple disposal pattern for all SQL code.

Right now `PermissionsAsync`, `DatabasesAsync` and `TestAsync` declare their `SqlConnection`, `SqlCommand` and `SqlDataReader` with `await using`. Opening, executing and reading are already awaited separately. So the only thing the asynchronous form adds is that disposal at the end of scope goes through `DisposeAsync`. I probably want to drop that dependency and keep disposal uniform. The simplest way is to turn each `await using` declaration into a plain `using` declaration. Scope and reverse disposal order stay the same: reader, then command, then connection, all at method exit. I'm not adding conditional compilation or a wrapper that picks the async path when it is available. That would keep two disposal styles alive, and that split is what I'm trying to remove. One edge case: disposing a reader that still has unread rows now finishes synchronously. `PermissionsAsync` reads only one row, so that may block the thread for a moment.

The same pattern lives elsewhere. `SqlExecutor.RunAsync` covers the connection, the transaction, the command and the reader. `SetupSession` opens connections in several methods. All of them change together. I still need to search the project for any other `await using` on SQL types so none are left behind. For the transaction, disposing without a commit should still roll back just as before. A test should check that each helper returns the same results as now. It should also check that the connection ends up closed after a normal return, after an exception and after cancellation.